In the QDAS export, the X and Z normal components get the wrong measured-quantity type. XNormal values are labelled as Z coordinates and ZNormal values as X coordinates. Reported data for these characteristics is therefore mislabelled, and each should carry the type of its own axis.

The switch that maps a Criteria value to a MeasuredQuantityType groups each criterion by axis. The X block holds FocalPointX, HAlignX and UXTranslation, and the Z block holds FocalPointZ, HAlignZ and UZTranslation. But the X block also contains ZNormal and the Z block contains XNormal, so the two normals are swapped. Every other entry in those blocks follows the axis letter in its name, so this is almost certainly a transcription slip and not intentional. The fix is to swap the two case labels back: XNormal goes into the XCoordinate group and ZNormal into the ZCoordinate group.

I should check where YNormal lands; it probably already sits in the Y group. A test should assert that XNormal maps to XCoordinate and ZNormal maps to ZCoordinate. Ideally it also checks all three normals alongside their sibling criteria so a swap like this cannot return unnoticed. Nothing else in the file needs to change.